When a player clicks a different level in the level selector, the screen loses track of which level was selected just before. Anything that needs the prior selection, for example to close its details or play its exit, cannot work. The selector should remember the previously selected level whenever the selection changes.

In both click handlers of BotaoSeletor, a raycast that hits this button's object while `fase` differs from `selectedLevel` plays `cliqueLevel` and then overwrites `selectedLevel` with `fase`, after which the `luz-abertura` animation is set to play in reverse from its end. Once that assignment runs, the old value is gone, so nothing can find out which level was deselected. The fix is to copy `selectedLevel` into `levelAnterior` just before the overwrite, in both places. The two blocks look like duplicates, probably for two input paths, and I keep them in step rather than merging them here.

The `fase != selectedLevel` guard means a click on the level that is already selected changes neither field. I still need to check that `levelAnterior` is declared with a sensible default for the first selection, and where it gets read. A test should select two levels one after the other and confirm that `levelAnterior` holds the first.